The test that checks a sale is refused when the card terminal cannot be reached is unreliable. The "dead" port it points the device at is not guaranteed to be closed, and it leaves an extra terminal listening. The test should exercise a truly unreachable device deterministically.

Right now, after the declined sale, the test disposes `terminal` and then writes `new CardTerminal().Port + 1` into `SdlPaymentDevices`. That has two problems. The fresh `CardTerminal` is never disposed, so it keeps listening for the rest of the run. And `Port + 1` is only a guess: nothing ensures that port is free of a listener. It could belong to another terminal or process, and then `SaveNewTransaction` might reach something. The assertions that it returns false and that `Live(tab).Count` stays at 2 would then rest on luck.

A cleaner way is to start a throwaway `CardTerminal`, dispose it at once, and store its `Port`. That port was just bound by us and is now closed, so connecting to it should fail, which is exactly the unreachable case. The original `terminal` then no longer needs disposing at this point. I should check that it is still cleaned up by its own scope. A small chance remains that the OS hands the port out again quickly, but that is far less likely than the `+1` guess colliding. The test should still pin down that the second save fails and that the live count does not change.